The groups UI tests are fragile and leave too many gaps. Each test writes the player's prefs and never restores them, so whatever runs next inherits someone else's session. The first launch's guest sign-in can also race with a test's setup. Several paths have no test at all: reaching My Groups through the main menu's badge, King and Okey groups opening their own lobbies, and a challenge creator being taken into the match when another member accepts. The lobby's challenge list is only checked within a wait long enough for the periodic refresh to hide a broken push.

Right now the GroupsTests constructor only boots the kit and grabs the server state. Inside the tests, SignIn, OpenLobby and similar helpers write PlayerId, AccountSessionToken, SelectedGroupId, CurrentMatchId and IsSpectator straight into PlayerPrefs, and nothing puts those values back. Any later test class that reads those prefs starts from the last groups test's identity. On top of that, the very first launch may still be in the SignUp scene running its guest flow when this constructor runs. That flow writes its own PlayerId, so it can overwrite what a test just set.

I'll make the class IDisposable. The constructor first waits until the active scene is no longer SignUp, then lets a couple of frames pass so the previous test's scene has started. Only then does it snapshot the text prefs and int prefs, and Dispose writes them back and saves. I'm choosing snapshot and restore over clearing the keys because other suites, judging by the Okey and King tests, already restore their own keys this way and expect values to survive. I keep the text and int prefs in separate lists because IsGuestAccount and IsSpectator are stored as ints. Reading them as strings would return the default and restore the wrong thing.

The existing MyGroups test loads the scene directly after calling GroupNavigationContext.OpenForGame. That skips the real entry point, so I'll reroute it through MainMenu. The test waits for GroupsBadge to show "2", one join request plus one challenge. It checks that the platform push service's IconBadge agrees, then clicks MyGroupsButton and waits for the MyGroups scene. Two extra things need a look elsewhere: MainMenu has to expose that badge and button, and the app icon count has to come from the same source as the badge. The test is named for the badge path so it's clear what it covers.

For King and Okey I'll add a theory. Both games are expected to use the KingMyGroups scene, and I assert that through SelectedGameContext.MyGroupsScene. Clicking the only row should land in KingLobby or OkeyLobby respectively, with SelectedGroupId set to the right group. That pins down the routing per game, which is easy to get wrong if the lobby scene is picked from a shared default.

On the lobby, the "other's challenge shows" wait is currently 15 seconds, which is longer than the lobby's 10-second refresh. A passing test therefore proves nothing about the hub's ChallengeListChanged event. I'll drop the wait to 8 seconds. That only works if the player is registered on the hub, so OpenLobby will now wait until server.IsOnline reports the player before returning. This also removes a race where events fire before registration.

There's also a new test for the creator's side. I create a 15-minute challenge through the UI, another member accepts it over HTTP, and the creator's client must move to BackgammonGame. CurrentMatchId should equal the returned matchId and IsSpectator should be 0. Finally, the game-night assertion that jumped straight to a label change waits now for the "Next" arrow, proving the strip holds two nights. Only after that does it read the primary button's label, so it doesn't pass on a stale selection.